The survivor scripts carry small pieces of clutter that make them harder to read. In the daily-event survivor picker, the slot keys are built with a trailing empty string. The event-type list is emptied right after being freshly created. Elsewhere there are throwaway aliases for parameters and temporary locals that are used only once. None of this changes behaviour, but it hides what the code is doing and invites copy-paste of the same noise. The scripts should read plainly, and survivor selection, event-type lists and name display must stay exactly as they are now.

In SetSurvivorForDailyEvents, each read of a survivor slot builds its key as "Survivor" + i + "". The trailing "" adds nothing, because concatenating an int onto a string already yields a string. Dropping it gives the same key text, so the values read back from SecurePlayerPrefs, and the best friend, lover and spouse comparisons, stay the same. The same key expression appears in two loops and in the line that assigns choosenSurvivor, which stores the survivor id saved in slot i rather than i. I fix all three so no copy of the old form is left to be copied again. In the event-type method, possibleEventTypes is assigned a new List<int>() and then Cleared straight away. The Clear does nothing on an empty new list. I keep the allocation, since the comment there explains that rebuilding the list on every pick keeps codes from an earlier survivor from carrying over, and drop the Clear.

I tidy the neighbouring survivor scripts in the same spirit. In DisplayAllSurvivors.AddSurvivorToList, i and z only alias listID and dataID. I use the parameter names directly, taking care that the surname key uses listID and the three companion comparisons use dataID, so no index gets swapped. The redundant parentheses around the name and profession strings go too. In SetSurvivorPortraitAndNames, the one-use surname index local folds into the array lookup.

No tests exist for this, and the behaviour should not move. A check worth having confirms that a given slot resolves to the same stored survivor id and that the surname key is still built from listID. I should also confirm that companion markers still key off dataID, including the rule that 0 means none.